FirebaseLogger crashes when it is constructed while no activity is current. In that case its analytics instance is never set up, and any later call to log an event, set a user property or toggle collection throws. Logging should quietly do nothing in that situation rather than take the app down.

Today the FirebaseLogger constructor reads CurrentActivity from the FENLEDEXApplication context and sets up _analytics only when that activity is non-null. If it is null, _analytics stays null. SetCollectionEnabled, LogEvent and SetUserPropertyString then dereference it directly and throw a NullReferenceException. The comment even says the members "work on a null instance," which is really the bug described as if it were intended. Analytics is best-effort, so a missing instance should never crash a caller.

I'll use null-conditional calls on each of the three uses and reword the comment to say the members do nothing. I could try to set up analytics lazily on first use instead, but that changes when and how it initializes, which is a bigger decision. I'm leaving it for now. LogEvent still builds the bundle before the guarded call, which is harmless. A test should construct the logger with no current activity and call all three methods, expecting no exception.